Several hand-written authoring components in the NORDEVEX namespace use double-underscore names for their Convert and DeclareReferencedPrefabs parameters and for local variables, such as __entity, __dstManager, __conversionSystem, __referencedPrefabs, __data and __component. These names don't match our normal C# naming. They also make the code look reserved or generated when we maintain it by hand. The ProjectileComponent authoring class should use plain camelCase names for these parameters and locals, like the sibling authoring classes. Conversion behaviour must stay exactly the same: every field copied, the targetEntity reference resolved, and the prefab declared as before.

The ProjectileComponent authoring class implements Convert(Entity, EntityManager, GameObjectConversionSystem) and DeclareReferencedPrefabs(List<GameObject>). Convert builds a ProjectileComponent in a local, copies every serialized field onto it, and resolves targetEntity through the conversion system's GetPrimaryEntity. It then adds the component to the entity with AddComponentData. DeclareReferencedPrefabs passes the list and targetEntity to GeneratedAuthoringComponentImplementation.AddReferencedPrefab. All of this works. The only problem is the naming: every parameter and the local carry a leading double underscore.

Those prefixes read like compiler-reserved or tool-emitted identifiers. They clash with the camelCase convention used elsewhere in the codebase. They also invite confusion about whether the file is safe to edit by hand. The same pattern shows up in the StatusIndicatorTarget, Attack, AttackIndicator and PlayBackSpeed authoring classes, and I'm cleaning those up together so the set stays consistent. The naming should match across all of them.

I'm keeping this purely a rename. Parameters become entity, dstManager, conversionSystem and referencedPrefabs, and the local becomes data. I considered restructuring Convert, for example with an object initializer or by sharing a helper across the authoring classes. That would widen the change and make it harder to check that no field assignment got dropped. A one-to-one rename keeps every assignment line recognisable. Parameter names in C# aren't part of the interface contract for IConvertGameObjectToEntity or IDeclareReferencedPrefabs, so renaming them doesn't break the implementations.

The edge cases are name collisions and shadowing. After the rename, the local is called data and the parameters are entity, dstManager and conversionSystem. None of these should be among the class's serialized fields. The field list here includes projectileOrbitType, targetEntity, previousHomingDirection and others, but nothing with those names, so the bare field references on the right-hand side still bind to the fields. targetEntity is a field, not a parameter, so it must not be confused with entity. I should also check that no caller passes arguments by name using the old parameter identifiers, because named arguments would stop compiling. That's unlikely, since the conversion framework calls these through the interfaces, but a quick search is cheap. Attribute strings like "previousHomingDirection.z" in RegisterBinding refer to fields, so they're unaffected.

Beyond this file, the other authoring classes get the same treatment. In the Attack and AttackIndicator versions, the local __component becomes component. A stray over-indented first assignment line gets normalised there at the same time. StatusIndicatorTarget and PlayBackSpeed only need the parameter renames because their locals were already plainly named. I still need to sweep the rest of the project for any remaining __-prefixed parameters in authoring code so nothing is left half-converted.

For verification, the important thing is that the compiled behaviour is unchanged. A conversion test should pin that down. It would author a GameObject with ProjectileAuthoring-style fields set to distinct values, including a targetEntity pointing at another GameObject, and run conversion. Then it would assert that the resulting entity has a ProjectileComponent whose fields equal the authored values, and that targetEntity resolves to that GameObject's primary entity. A second check should confirm the referenced prefab still appears in the declared prefab list. Together these would catch a dropped or mis-bound assignment introduced while renaming.